Several character-selection scripts use cryptic local and field names such as `tar`, `test`, `css`, `script` and `csstc`. This makes the targeting, unlock and selection logic hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

In CharacterUI.HandleTarget, the cast of logicEvent["Target"] lands in a local called `tar`. The null check and both tag comparisons against "CharacterSlot" read it under that name. The logic is fine: a null target skips both branches, and the fadeIn flag keeps repeated targets from re-triggering. The only problem is that `tar` reads like a typo. I'll rename it to `target`. Renaming a local is purely mechanical, so there are no edge cases, and the null and tag checks stay exactly as they are.

The same cleanup applies in the other character-selection scripts. `test` becomes `freed` in DestroyNotFreedIfFreed. `css` becomes `slot` in CharacterSelectFillSpeaker. `script` becomes `isSelected`, and `csstc` becomes `stateControl`, in UnselectOnOtherSelect. The `isSelected` field is private and `css` and `slot` are private fields, so no other code should reference them, but a compile confirms it. No new test is needed. The existing selection and fade behaviour should simply stay the same.